UI code that sets sprites on Images, greys out Images, or colours TextMeshPro labels has to call static helpers with the component passed in as the first argument, for example AtlasHelper.SetTexture(img, name). That reads awkwardly and hides which object is being changed. Callers should instead be able to call these operations directly on the component, as in img.SetTexture(...). Every existing call that passes the component explicitly has to keep compiling and behaving the same way.

AtlasHelper is a plain class whose public static methods take a UnityEngine.UI.Image as their first parameter: the two SetTexture overloads, SetColorTexture and SetTextureByPath. CodeHelper.SetShader and TextHelper.SetTextColor follow the same pattern. C# only allows extension methods on a static class, so I first check that none of these helper classes is instantiated or inherited anywhere. Each one holds only static members, such as the static atlas cache dictionary, so making them static should not change behaviour. After that I add `this` to the first parameter of the chosen methods. Old-style calls like AtlasHelper.SetTexture(img, ...) still compile, because an extension method can still be called as an ordinary static method. That makes this an additive change with no call-site churn.

I am not converting every Image-taking method. The helpers around lines 120 and 164 keep plain static signatures so they do not clutter IntelliSense on Image. Two things need checking. One is that SetTextureByPath's three-argument overload calls the four-argument overload with null, and that call should still resolve to that overload. The other is that TextHelper carries [Hotfix], and the hotfix tooling still needs to accept it as a static class. In WindowManager I also add a static Instance property and make the callBack parameter optional. A test should confirm that img.SetTexture(name) and the explicit static form give the same sprite, and that SetTextColor still returns early on a null text.